The sales slip entry screen's 操作 → マスタ保守 menu item has no test coverage. It should start TokMasterMnt when the focus is on the customer code (Hd_得意先コード) and ShoMasterMnt when it is on a product code line, launching the program from the current folder. Without a test, a regression in which program gets launched, or in whether the item is enabled, would go unnoticed. The wanted outcome is a UI test that proves both launches happen once each and that the started processes are cleaned up afterwards.

The slip entry tests already drive the form through UiDriver: Open, Enter, Click, Type, Until and Unexpected. The menu launcher tests in AppMenuTests can find child processes this test process started via Started, which checks the parent id. That helper is private today, so I need to widen it to internal in its own file, together with Running and ClickWindow, which the CentralMain kill test also wants. The launch works relative to the current folder, so the test has to point Environment.CurrentDirectory at CentralServer.BinDir, where the exes sit, and put the old value back afterwards.

I get the menu item by text, マスタ保守(&M), flattening the form's top-level MenuItems one level with LINQ. That means adding System.Linq here. I don't hard-code an index, so the test survives reordering. First I focus Hd_得意先コード and assert the item is enabled. Then I click it and wait until exactly one TokMasterMnt.exe child exists. After that I type a valid customer code, UT000001, so the detail lines are usable, focus Bd_商品コード_0, click again and wait for one ShoMasterMnt.exe. Counting exactly one also pins down that a single click doesn't start two copies. Finally, ui.Unexpected should be empty, meaning no stray dialogs appeared.

The finally block matters. It must restore the working directory even when an assertion fails, and it kills every started TokMasterMnt and ShoMasterMnt. Otherwise those windows would linger under Xvfb and inflate the counts in later tests of this run or in the AppMenu tests that use the same helpers.